Some local names in the callback dispatchers of the C# optimizer wrapper don't match what they hold. In the bound-index dispatcher, the local copy of dll_bndidx is called localvar_bidx. Rename such locals so they follow the parameter they come from. Generated-looking code should read consistently and be easy to check.

In the `Dispatch` override that takes `dll_bndidx`, the code copies the index into a local called `localvar_bidx` and passes it to `userDelegate`. Every other local follows the incoming parameter: `dll_cbprob` becomes `cbprob`, and the context becomes `localvar_p_context`. The shortened `bidx` breaks that pattern. It is harmless at runtime but confusing when comparing dispatchers. I'll rename it to `localvar_bndidx`. The call order, the `try`/`catch` with `StoreCBException`, `XPRSinterrupt(dll_cbprob, 7)` and the return of 0 all stay as they are.

Other files have the same kind of mismatch. A thread-problem dispatcher names `dll_threadprob`'s wrapper `cbprob`. The callback-removal loops use `dummyNumberOfCallbacks`, and the name lookup uses `nameLenDull`. Cleanup guards call a flag `success` when it really means the operation failed, since the guard disposes when it is true. Those need renaming too, keeping each flag's logic unchanged. This is a pure rename, so no behaviour should change. Existing callback tests should still pass and need no new assertions.